The left and right operator panels are separate values in the procedure-source enumeration, although their procedures are simply those of the users' database and of the production database. Code that picks procedures for a panel should resolve to those native sources rather than separate, unrelated entries.

Right now OPLeft and OPRight sit near the end of the enumeration, after TracingPrdctnDB. They get their own values, unrelated to SQLusers and SQLproduction, so anything that maps a source to its procedures must treat the panels as extra cases. I'd rather make them aliases, OPLeft = SQLusers and OPRight = SQLproduction, placed right after those two members. Placing them there keeps HeatDB at SQLproduction + 1, so HeatDB through TracingPrdctnDB keep their numbers. This is simpler than adding mapping code wherever a panel is turned into a database.

Edge cases: OLGA, ChineseTest, DefaultGauge and anything after them shift down by two. Any place that stores or compares these as integers needs a look. A switch that lists both SQLusers and OPLeft as cases will no longer compile, and a dictionary keyed by both will collide. ToString on an aliased value may give either name. A test should assert OPLeft == SQLusers, OPRight == SQLproduction, and that HeatDB's value is unchanged.